Applying an animation effect to the keyboard can fail in several places: the message to the background service, stopping audio pulse, filling in the colour fields, or reading and writing the saved settings in the registry. Today only the two hardware calls are guarded. Any other failure escapes the method, so one bad effect or an unavailable registry key can end the caller's flow or bring down the app. I want a failed effect change to be logged and contained. The app should keep running, and good calls should behave exactly as they do now.

The method takes an effect item and builds a KBLightingAniMcuData from it. Effect 9 (audio pulse) never goes to the controller. Its ColorArray is serialised to JSON, sent over pipeclient, and, when saveToRegistry is set, stored as AudioSetting under a subkey named by the effect number, with AniEffect updated afterwards. Every other effect first calls StopAudioPulse. It then fills either the theme or the colours: one colour goes into the SingleColor fields, and more colours go into MultiColorR1..B3 through reflection. After that it sends the bytes to the MCU and optionally saves them as binary. isResetToDefault then deletes the effect's subkey.

Only SetKeyBoardLightingOn and SetLightingEffect sit inside a try/catch. Everything else can throw straight out of the method. That includes SendMsgAsync on the pipe and StopAudioPulse. It includes the reflection loop, where GetField returns null for a colour index past the declared fields, so SetValue on a null FieldInfo throws. It also includes CreateSubKey, SetValue and DeleteSubKey on the registry. rootKey is called without a null check in CreateSubKey even though later calls use rootKey?., so a null root key with saveToRegistry set is another way to fail. Since this is an async method driven from UI actions, an escaping exception probably becomes an unobserved fault or worse, depending on how callers await it. That still needs a look.

I'll wrap the whole body under the effectItem null check in one try/catch that logs "DraxKbLightingModel (SetAnimationEffect): " plus the message. I could instead add a narrow catch around each risky call. But there are many of them, and the recovery is the same for all of them: log and give up on this effect change. A single boundary is easier to follow. I'm keeping the existing inner catch around the MCU calls on purpose. A hardware failure there should still let the registry save and the reset run, as they do today. Removing that catch would quietly change that behaviour. The inner catch also still sends the RpcCallEvent to VSAppCenterLogger, while the outer catch only writes to the local log.

Some edge cases keep their current behaviour. A null modeKey still returns early, so AniEffect is not updated and the reset is skipped. The reset still runs after any save, so setting both flags still ends with the subkey deleted. What does change is partial failure. If the pipe send succeeds but the registry write throws, the method now logs and stops, and isResetToDefault is skipped for that call. An empty ColorArray gives ColorNumber -1 and zero loop iterations, so it does not throw. It is still questionable data, but I'm not addressing that here.

The Starmade model has the same shape. There the audio pulse message, StopAudioPulse, SetKeyboardLightingOn and the effect command helper are unguarded, so I'm giving it the same outer try. Its catch and registry tail need to match this file's approach. I'll also check the callers of both methods in case any of them depended on the exception propagating, for example to revert UI state.

Tests should cover these cases. A pipe client that throws on SendMsgAsync for effect 9 should be logged, not rethrown. A ColorArray longer than the number of MultiColor fields should be logged instead of crashing. A registry failure, or a null rootKey with saveToRegistry set, should be contained. On the happy path, the same bytes should reach the MCU and the same values should land in the registry, including the deletion when both flags are set. An MCU failure should still save to the registry.